In the bubble pop/depop animation component, the public list of per-block booleans has a name that only says it holds bools. What the flag actually decides is the animation's direction: true shrinks the block's anchors to the centre, false grows them back to the full rect. Anyone reading the parallel-list comments or inspecting the component has to dig into the anchor helpers to learn this. Please rename the list so its name states that it holds each block's direction. The behaviour must stay exactly the same. This should make the parallel-list contract easier to follow and get right.

The component keeps three parallel lists: `_blockAnim` for the images, `_boolAnim` for a per-block flag, and `_fullAnim`. `dirMin`, `dirMax` and `speed` all branch on `_boolAnim[i]`. When it is true, both anchors go to `Vector2.one / 2`, and the "DOWN" comment marks that case. `speed` returns 4 on both branches, so the flag does not affect it. So the flag is purely a direction, but the name `_boolAnim` only gives its type. The summary comments then have to explain the flag in terms of a name that carries no meaning.

I'm going with a straight rename to `_dirAnim` and keeping the type a `List<bool>`. The code hints at a richer option: swapping the bool for an enum of shrink and grow. That would mean touching the setup method's `dir` parameter and whatever builds that list, so it is a larger change than the naming problem calls for. With a plain rename, every comparison and branch stays exactly as it is. The two doc comments that mention the list need updating too, so they don't point at a name that no longer exists.

Every use has to move together, or the parallel-list contract breaks. That covers the three helpers and the removal in the index-based remove method. It also covers the assignment from `dir` in the setup method and both `RemoveAt(0)` paths in the update loop. In the full-block path the order is block, dir, full. In the other path it is full, block, dir. The order doesn't matter as long as all three lists lose index 0. Because the field is public, I still need to search the project for any outside reference to the old name. This change only touches this file.

Unity serializes public fields by name, so any list values saved in a scene or prefab under the old name would probably be dropped. That is probably harmless here, because the setup method replaces the whole list at runtime. I still need to check the inspector data before I'm sure. A test should pin down the behaviour. With a true entry, both anchors should end at (0.5, 0.5). With a false entry, they should end at (0,0)-(1,1). After a removal, all three lists should have the same length and still pair each image with its original direction.